The shared clinic helpers and table builder use mixed naming, which makes the diet list page awkward to maintain. Meal entries in the helper's meal list are read through lowercase members while most other data uses capitalised names. The table's empty-state message parameter is also spelled differently from page to page. The wanted outcome is one consistent, capitalised Turkish vocabulary across these shared pieces, with every page, including the diet plan view, using the same names. Meal columns, alternative letters, totals and the exchange summary's "Kayıt bulunamadı." message must look and behave exactly as they do now.

This page builds a diet plan table. It filters `ClinicHelpers.Ogun` down to the meals that have at least one item (`kalemler`), matching on each entry's `kod`. It uses each entry's `ad` as the bold row header. It matches on `kod` again to decide whether a meal shows alternative letters (`atNum`) and to pick the items for each day column. The exchange summary card passes its empty text to `Ui.Tablo` through a parameter called `bosUyari`. Other pages call the same builder with `emptyText`, and the column type's width argument is `Esnek`. That is three spellings for related ideas, and lowercase members on a shared list that other code reads as well.

I am aligning the shared vocabulary. The meal list entries expose `Kod` and `Ad`, and they should still deconstruct into a code and a label, so a caller can write `var (kod, etiket)`. The table builder takes a single empty-text name, `bosMetni`. I could keep the old names as aliases or overloads to avoid touching callers. I'd rather not, because two accepted spellings would keep drifting apart, and having the compiler flag every stale call site is the point.

In this file the edits are mechanical. I replace every `o.kod` and `o.ad` with `Kod` and `Ad`, and rename the argument to `bosMetni`. No logic changes. The fallback `her_gun` column that guards the division by `sutunlar.Count` stays, and so do the filtering conditions and the "Kayıt bulunamadı." text.

Other places need the same sweep:
- the scale page's column widths, option labels and severity band names;
- the consent entries' `tur` and `durum`;
- the encrypted-field table's `alan` and `ad`.

The client page also probably needs its navigation arguments for diet and scale pages renamed to `danisan`, and I need to check that the receiving pages read that key. A test should render an approved, non-template diet plan as a document. It should assert a `<th>` for each meal that has items, with the meal list deconstructed into code and label. It should also check each food name with its gram amount, the "A seçeneği" and "B seçeneği" markers when a B alternative exists, and that no stray `**` is left behind.